The model layer's read and save routines for interpretation-conclusion symbol config and the minerals table misbehave after errors. If a query fails partway through reading rows, the data reader stays open on the shared connection, so later queries on that connection can fail for no visible reason. Saving minerals first wipes the whole table and then inserts the new rows. If any insert fails, the user is left with an empty or partial minerals table. Readers should always be released, even on error. A failed minerals save should leave the previous contents intact.

Right now each of the lookup methods here declares its MySqlDataReader inside the try block and reads it in a while loop. These are the full-table symbol config read, the group-filtered read, the CODE/COLOR dictionary read and the minerals read. Any exception thrown while reading a row drops into a catch that only discards e.Message. Nothing guarantees the reader is closed on that path. MySQL connections allow only one open reader at a time, and m_refConn is shared. So a single bad row or type conversion can leave the connection unusable for whatever runs next. The caller only sees a quiet false or a short list, and the real failure shows up somewhere unrelated.

The fix for the readers is mechanical. I declare the reader as null before the try, assign it from ExecuteReader inside, and close it in a finally if it is not null. A using block would also work, but it would mean restructuring every loop body. The null-then-finally form keeps the existing try/catch and return shape untouched. It also matches what I'm doing in the sibling data-access classes, which hold the same pattern for polygons, conclusions and time-depth curves. If a method already closes the reader on the success path, a second Close in the finally should be harmless for a MySqlDataReader, but I want to confirm that in each case.

saveMinerals has a different and worse problem. It calls cleanTableData before the try, then inserts row by row. As I understand it, that helper empties the table in a way that commits implicitly; truncate does this. So a failure on the third insert leaves two rows and the old data is gone for good. The obvious idea is to wrap the existing inserts in a transaction, but that doesn't help while the wipe happens outside it and cannot be rolled back. Instead I begin a transaction on m_refConn inside the try and attach it to commandInsert. I issue a plain delete through that same command, run the inserts, and commit at the end. Both catch branches roll back when the transaction exists. The delete and the inserts must share the transaction, or the rollback has nothing to undo.

There are edge cases. If BeginTransaction itself throws, myTrans stays null and the rollback guard skips, which is fine. An empty lstData still clears the table and commits, the same outcome as before, just now atomic. commandInsert changes CommandText per row but keeps its Transaction, so every insert is covered. A delete is slower than truncate on large tables, but the minerals table is reference data, so I accept that. Rollback only works if the tables use a transactional storage engine. I need to check that for minerals, because on a non-transactional table the rollback would quietly do nothing.

Other delete-then-write paths have the same flaw and get the same treatment. These are saving well conclusions, modifying time-depth curves and importing log curves. In each one, helpers like deleteConclusion or deleteTimeDepth have to run inside the open transaction, which I need to verify for the commands they create. I'll also look over the remaining reader sites in this file that I'm not touching yet.

Tests should pin down a few things. After forcing an exception mid-read, for example with a malformed row, a follow-up query on the same connection has to succeed. After a save where one insert fails, for example on a constraint violation, the minerals table has to still hold exactly the rows it had before. A normal save has to replace the contents and return true.